When a route end point is dragged onto the following segment, the routing code accepts that segment even when the line does not actually cross it. The end point then jumps to a meaningless intersection result and the wrong segment becomes active. Only a real crossing should be accepted, so that moved routes stay on valid geometry.

In this branch the code extends p1_3 backwards by 100 times dx_1_1 and dy_1_1, then asks CrossTest.Instance.LineToLine whether the drag line from iX1,iY1 to iX2,iY2 crosses the segment from p1_3 to p2_3. It stores the answer in bAftFlg but never checks it. It always sets segmentIndex to p + 1, calls RestoreRoutes and UpdateActiveRoute with oX and oY, sets arivelPoint, sets ret to true and breaks. When there is no crossing, oX and oY are probably not a usable point, so the route gets corrupted.

The fix is to wrap that commit block in a check on bAftFlg. On a miss the loop then carries on and tries the next candidate, and ret stays as it was. Moving the check outside the loop would alter the search order, so I keep it local. A test should cover two cases. First, a drag that truly crosses the next segment must still commit with segmentIndex = p + 1 and arivelPoint equal to the intersection. Second, a drag that misses must leave the routes unmodified and must not return true from this branch.